The scroll-snap list misbehaves in several ways. The visible band above and below the centre is measured wrongly whenever the centre marker is not at y = 0. With two lists on screen, snapping one can cancel the other's pending "snap finished" step, leaving it stuck in its changing state or reporting a stale index. Adding an item without passing an object can produce an invisible copy. Removing an item leaves the layout stale until something else refreshes it. Each list should work on its own, show added items, and lay itself out again after a removal.

In setup, topY and bottomY are computed as the top or bottom transform's world y plus the centre's world y. The values are meant to be offsets from the centre, since centerY is stored separately. Adding the centre only works when the centre sits at y = 0; anywhere else, the band shifts by twice the centre height. The fix is to subtract, giving the distance from the centre. The vertical scroll snap has the same sum in both branches and needs the same correction, while its fallback of plus or minus itemHeight * 3 stays.

The snap sequence kills the contents tween and then kills by the string id "delayTime". That same id is set on the delayed call that clears isChanging, records indexToSnap and invokes onDone. The drag start handler uses the same kill. A string id is global across DOTween, so one list snapping or being dragged cancels another list's pending completion. That list then never leaves its changing state. I could build a unique string per instance, but using the component itself as the id is simpler, and DOTween accepts any object as an id. I will set the id with SetId(this) and kill with DOTween.Kill(this) in both places. The existing contents.DOKill() stays as it is.

When AddChild gets a null object, it instantiates detailView. The template is probably hidden during Awake, and Instantiate copies that inactive state, so the new item never appears. Calling SetActive(true) on the copy fixes this. An object the caller passes in is left alone, since its active state is the caller's choice. In RemoveChild, the items, itemsRect and itemsCanvasGroup lists shrink, but nothing lays them out again. I will call UpdateLayout after the removal so the remaining items are placed correctly. I still need to check that UpdateLayout copes with an empty list and with the current index now past the end.

Tests should cover several things. Two lists should each finish a snap when they snap at overlapping times. A drag on one list should not stop the other from completing. A default-added item should be active. After a removal, positions should be refreshed without any further call. With the centre placed away from y = 0, topY and bottomY should equal the top and bottom minus the centre.